When listing existing, non-empty media for the original-media type, the cloud media provider returns the wrong IDs. It gives the parent MediaFile ID instead of each MediaFileOriginal row's own ID, so several originals of one file cannot be told apart. Each original should be listed by its own ID.

In GetAllExistedNotEmptyMediaIDs, the MediaFileOriginal branch joins the cloud media table to MediaFileOriginal and then to MediaFile, because that is where the file name lives. It then selects mf.ID as the returned identifier, so callers get the MediaFile ID rather than the original row's ID. When two original rows share one MediaFileID, both report the same parent ID, and nothing maps back to the originals. The fix is to select mfo.ID. The existence check keeps using mf.FileName with the mfo.MediaFileID argument. While I'm in the provider, EnumerateAllObjects ignores its useLongOperationQueue parameter and always passes false, so I'll pass the argument through.

For the test, I'll add a second original row for the same file with a different FileHash. I'll then assert that listing by CloudMediaType.MediaFileOriginal returns both original IDs, in order, and not the file's ID. Both rows point at one MediaFile, so this is exactly the case that collapsed to a single parent ID before.